Monsters from spawn pools 13 and 15 are meant to appear big, but they currently come out the same size as every other monster, which loses the intended variety. Those two pools should keep their large size while the other pools stay plain.

In PlatformGen, each spawn point guards its per-pool size and flip handling with `platformSelector != 13 || platformSelector != 15`. That condition is always true, because no value equals both 13 and 15. So pools 13 and 15 fall into the same branch as everything else and probably lose their larger scale there. The condition needs to be `&&` at all six spawn points, not just one. Rewriting the branch body is unnecessary because the guard alone is at fault.

In MonsterTests I want a test that draws at score 110 using the existing `Draws` helper. It should check that the copies from pools 13 and 15 have x and y scale magnitudes of 1.5, and that pool 6 has 1. I compare absolute values because the x sign may be flipped. Bringing in System for `Math.Abs` makes `Random` ambiguous, so the seed call has to name `UnityEngine.Random` explicitly.